Each scenario test class repeats the same setup. ARTests, PhotoTests and AnimationTests each write out the logged-in user and her skin as a long JSON string. Each writes the saved login file, clicks through the login screen and waits for the main view before running its own commands. Each also has its own helper that cuts the output from the last occurrence of a mark. The copies have started to drift; AnimationTests, for example, uses a different skin. The test classes should share one user fixture and one login path, so that a change to login or to the user data happens in one place.

ARTests currently has a const data string with user Ann (id 5) and her current skin (id 3, sex nv). Its Run method creates app.DataPath and writes userInfo.txt with "5,Ann,pw,,,d,a@x". It then prepends five commands to the caller's: "frames 3", the LoginPanel/btn3 click, the OnGetSetCountViewSucc wait, the MainPanel/ARBtn click and "wait Vuforia focus". It builds that array by hand with CopyTo. A private After helper returns the output from the last index of a mark. PhotoTests has the same data string, a Start that also puts face_3.jpg under the server uploads, the same prefix with PhotoBtn, and a Last helper identical to After. AnimationTests repeats the prefix with AnimationBtn, and its User method carries its own skin, which is sex nan, version 2, with different parts.

The cause is plain copy and paste. Every class that needs a logged-in user repeats the seeding and the login sequence. Helpers that do the same thing end up with different names, After in one class and Last in another.

I'll put this on App, since every test already builds one and it owns DataPath and ServerData. A User and a UserWithSkin constant will hold the fixture. UserWithSkin will use the nv skin that ARTests and PhotoTests already share. LogIn seeds userInfo.txt and face_3.jpg, then runs AppMain with the login prefix followed by the caller's commands. A static Then joins two command arrays, so each class's Run becomes one line that adds its own button and wait. The substring helper becomes a static App.Last. I considered a shared base class for the tests instead. Helpers on App are lighter and fit how each test already holds an App.

Edge cases. LogIn will always write face_3.jpg, including for ARTests, which never did that before. That should only add a face texture the AR flow probably ignores, but I need to check that the AR screen assertions still hold. AnimationTests moves to the shared skin, so the skin version in its cache key changes from 2 to 1. Its assertions on the "1_3_2" folder and the "texArray:(1_3_2)存在缓存" log line must become "1_3_1". Its User(present) can build on UserWithSkin: drop the final brace and append the config object. This relies on the constant ending in "}". Any other assertion in AnimationTests that depends on the nan skin parts needs a look. Then must keep the order, with the first array's commands before the second's, or the login would run after the panel clicks.

Other test classes not covered here probably have the same boilerplate and should move to LogIn as well. Any that need a user without skins can use App.User. In ARTests, every "new App(data)" becomes "new App(App.UserWithSkin)", and every After call becomes App.Last.

The existing tests are themselves the check, since behaviour should not change. The AR marker, action and shot tests, and the photo templates with the 64x48 avatar texture, should pass exactly as before. The AnimationTests cache test should pin the new "1_3_1" key, proving that the shared skin's version reaches the cache path.